The inspection DTO types three of its members loosely: OfficeReviewerDetail and MappedQuestions are plain strings, and ScheduleDetails is a list of object. Callers cannot read reviewer details, mapped questions or schedule entries without parsing or casting. These members should carry real structured types so the inspection data can be used directly and the compiler can check it.

In this inspection DTO, OfficeReviewerDetail and MappedQuestions are declared as string and ScheduleDetails as List<object>. They are probably structured collections on the service side, so every consumer has to deserialize a string or cast elements. The service interface and client in this same pass are being tightened in the same way, with concrete types replacing object and wrong response types on endpoints like GetPhotograhsToDownload and GetRiskRatingDetail. This DTO should match them. I'll retype the three members using the existing contract classes: VesselInspectionOfficeReviewerDetail from Maintainer, MarineQuestionAnswerDetailResponse from Marine, and InspectionScheduleDetail from Inspections. I'll write them fully qualified to avoid adding usings or name clashes. Wrapping the strings in a parse helper would keep the loose contract in place, so I'm not doing that.

The [DataMember] attributes stay as they are, so the serialized member names do not change. The payload shape does change, though. If the server still sends a string for these fields, deserialization will fail, so the actual wire format needs a check. Any code that assigns strings or reads ScheduleDetails as object needs updating. A round-trip serialization test with populated lists, plus a null case, should pin this down.